When a video profile is saved, the channel and sample-rate choices from the channel and sample-rate combos are not written into the profile XML, so those settings are lost. In the audio-only profile, choosing stereo always shifts the stored bitrate index by three. That is only right when the profile's bitrate list has six entries, so other profiles store the wrong bitrate. Registry keys opened to read and save settings are also never closed. Saved profiles should match what the user chose, and keys should be released.

In the video profile save path, the code looks up eStereoMode/@dwUserChoice and vSampletrate/@lUserChoice. It then goes straight on to the slider and bitrate handling and never assigns either node. I will write the channel choice the way SaveAudioProfile does, according to the comment I am adding there: index 0 is mono and stores "3", and anything else is stereo and stores "0". The sample rate is stored as the combo's SelectedIndex. The samplerate node gets a null check. The channels assignment goes inside a try, so a profile without that attribute does not break the save.

In the audio-only path, stereo adds 3 to newValue on the assumption that the slider was trimmed from a six-entry list that starts at entry 3. That offset only holds when the list really has six entries. So I read vBitrate/@vlValues and count its entries with the same (\w)([^;]*) pattern the trimming probably uses. The offset is applied only when the list exists and the count is exactly six. I still need to confirm that Regex is imported in this file and that the trimming code really uses this pattern and six entries, so the two stay in step.

The registry handles also need closing. rk is closed at the end of its method after a null check. rkUser is closed after the save; that call sits outside the try, so I have to check that rkUser is never null there. A test should save mono and stereo and check "3" and "0". It should check the sample-rate index. It should also check that stereo adds 3 only for a six-entry bitrate list and leaves the index unchanged for lists of other lengths.